The Solstice Celebration spin-complete handler, which switches between the base game and free spins, imports slot-model namespaces under the wrong product root, so its model types probably fail to resolve. It should point at the namespaces where those models now live, so the project builds again.

The handler currently imports four model namespaces under DorveRo.ZalvaRia.Mobile.Network.Models.Games: the Solstice Celebration game models, the Solstice Celebration slots models, the generic Slots.Components, and Slots.Components.InstantFreeSpinsModel. The slots models and the component namespaces now sit under DorveRo.MyVegas, and other handlers such as the Opulent Phoenix and Masked Ball Nights ones are being pointed there as well. The Solstice Celebration game-models namespace still sits under ZalvaRia, so that import stays as it is. The models are split across two roots, so I can't just replace the prefix everywhere.

I'm only retargeting the three affected imports, not using aliases. Other Solstice Celebration files use aliases to avoid name clashes, but this file probably doesn't need them. I still need to check that no type name here, for example SpinResult, becomes ambiguous between the two roots. The real test is a clean compile. After that, one spin that enters free spins and one that returns to the base game should show the handler still picks the same path.